The main window has no working way to open a saved configuration file: there is an Open menu item and toolbar button, but a .hgm file saved earlier cannot be brought back into the editor. Opening should load the file into the current controller and show its values on the page that is open. The file path should appear in the toolbar, and a bad or unsuitable file should give a clear, translated warning and leave nothing half-loaded. New is also wrong: the page that is open when you click New still shows the previous values instead of the defaults, and edits can leak into the fresh configuration.

Today NewToolStripMenuItem_Click resets the data first. It calls IndataConfig_Init, clones InitConfig into Define.IndataConfig and replaces Config_string. Only then does it call NewContr and LoadTree. Rebuilding the tree closes the current page, and that page still writes its edit values into the configuration. By then that is the fresh one, so the defaults are overwritten by whatever was on screen. The page shown afterwards is also never told to read the new values.

I could stop pages from writing on close, but that touches every page. It is simpler to run NewContr and LoadTree first, so the closing page writes into the old configuration that is about to be discarded. After that I reset IndataConfig and Config_string, set Common.ReadValueFlag and call Common.FromRefresh, so the open page reads the defaults. Clearing and hiding ToolStripTextBox4 and ToolStripLabel4 stays where it is.

For Open, I handle both OpenToolStripMenuItem and OpenToolStripButton with one handler. It shows an OpenFileDialog filtered to *.hgm and exits if the user cancels. A typed name can get past the filter, so I also check the extension case-insensitively. I then hand the file to Define.CurrentContr.LoadFile, which returns a boolean. I am relying on the controller to push the loaded values into the open page and to leave the configuration alone when it refuses a file; the tests should pin both down. On success the path goes into ToolStripTextBox4 and the label and box become visible. On failure they are cleared and hidden, and a warning box appears. That needs a new "file open failed" entry in the info_Text enum, appended at the end of the Chinese, Traditional and English arrays so the indexes still line up.

Tests should cover several cases. Edits saved with SaveFile should come back after New and Open, while New alone should show InitConfig(1) on the delay page. A truncated file, or one missing its sections, should be refused without changing IndataConfig(0). Saving to a non-.hgm ending should be refused and create no file.